The welcome screen text ends up in the wrong place. When a user types a short line such as "HELLO" into one of the eighteen welcome-line boxes, it is saved with spaces in front of it, so the text sits at the far right of the 30-character line instead of starting at the left. Anyone building a welcome screen expects lines to read from the left edge the way they typed them. Lines should still be stored as exactly 30 characters, and long lines should still be cut to their first 30, but short lines should keep their text at the start.

MoveDataFromScreenToDatatable copies the eighteen text boxes, txtLine0 through txtLine17, into Welcome_Screen rows 0 through 17 of myBuildingFileDataset. Each value is made exactly 30 characters long in two steps. First the text is padded to a width of 30. Then the first 30 characters are taken. The padding step uses PadLeft, so the spaces go in front of short text. That pushes short text to the right-hand end of the stored line. The doc comment over the method even says this outright: "HELLO" becomes 25 spaces and then "HELLO".

The cause is only which side the padding goes on. The length rule itself is correct. The fix is to use PadRight in all eighteen assignments, so the spaces go after the text, and to change the doc comment so it says the padding is on the right and that "HELLO" becomes "HELLO" followed by 25 spaces. I am keeping the Substring(0, 30) call. Since PadRight never shortens a string, Substring is still what trims long input, and long lines keep their first 30 characters as before. There are other ways to do this, such as building the line with a format string or a helper that loops over the boxes. Those would be larger changes to a method that is otherwise written the same way eighteen times, so the narrow fix is the better fit. Rewriting everything into a loop can come later if anyone wants it.

Now the edge cases. An empty text box becomes 30 spaces either way, so nothing changes for it. Text of exactly 30 characters needs no padding, so PadLeft and PadRight leave it the same. Text longer than 30 gets no padding from either method and is cut by Substring, so it behaves the same as today. Only text shorter than 30 characters changes. Leading spaces a user typed stay where they are, and any spaces they typed at the end stay inside the 30-character field. If someone deliberately indented or centred a line by hand, that still works. The only difference is that the stored line is no longer right-aligned behind their back.

Lines saved earlier are already right-aligned, because they were padded on the left. This change does not reformat them. How they look after reloading depends on how the form fills the text boxes from the datatable. That loading code still needs a look, to see whether it trims the values or shows the leading spaces. If it does not trim, users may see old lines pushed to the right until they edit and save them again.

It is also worth checking whatever reads Welcome_Line downstream, such as a file writer or a display routine. If something there relied on right-alignment, or stripped the leading spaces to undo it, it should be confirmed. I don't know of any such code, so this is only something to verify, not a known need.

A test should set the text boxes and call the method. "HELLO" should store as "HELLO" followed by 25 spaces, and the stored length should be 30. An empty string should store as 30 spaces. A 30-character string should be stored unchanged, and a 35-character string should keep its first 30 characters. The test should cover at least the first and last rows, 0 and 17, to catch a line that was missed.